The host scene that the play tests run in still builds some parts by hand instead of using the project's own setup. The city's "Land" interaction is made up on the spot, with its key and name typed into the scene code. A private helper also duplicates the shared code for fitting an action into a ship's "Bay" socket. As a result, the test world can drift from the real game. The mining-shuttle harvest, the player's launch-shuttle action and landing at city pieces should all use the real project assets and the common ship-fitting path, and keep working as before.

Today the mining setup fits two special actions through a local `Equip` helper. The harvest action goes on the shuttle and the launch action goes on the player prefab. `Equip` adds a `SocketComponent` if there is none, creates the socket list if it is null, and adds a "Bay" socket under a `Bay` child only when no socket of that name exists. It then appends an `EquippedSpecialAction` to the ship's `SpecialActionComponent`. For landing, the code creates an `Interaction_Land` through `Asset<Interaction_Land>("Land")` and sets `KeyboardShortcut = KeyCode.L` and `DisplayName = "Land"` itself. That land interaction is passed to both the market and corporate office pieces.

The trouble is that both are private, hand-made versions of things the project already provides. The partial `HostScene` class has an `Armed` helper for fitting actions into sockets, and I'll route both calls through it: the ship as both the owner and the socket host, "Bay" as the socket, and 0f for the float argument. I still need to check what that float means and that `Armed` adds the socket only if it is missing, as `Equip` does. This matters for the player prefab, which the freighter is instantiated from right after fitting. Using `Armed` rather than keeping `Equip` next to it leaves one fitting path, so the test ships are wired the same way as the armed ships. Once nothing else calls `Equip`, I delete it. For landing, I'll load the real `Land` interaction with `Resources.Load<Interaction_Land>("Land")` rather than building one. The key and label then come from the asset, not from the scene code.

The risks are these. If the `Land` resource is missing, `Resources.Load` returns null and both pieces get no land interaction, so the asset's path and its L shortcut need a look. Related changes go the same way: the station's control center no longer builds its own landing spot and "StationLanding" interaction, the station shares the city's repair effect and cost, and nebula map hiding now also covers the `Freighter` resource. So I'll check that the real freighter and city prefabs carry what the old code used to add.

Tests should confirm that the player can still launch a mining shuttle and that the shuttle harvests. They should also check that pressing L near the market or office still lands the ship. The world test now picks the control center by name from the city's pieces instead of expecting exactly one piece. The shared `TestGame.Hosted` setup should keep the combat, trade, save and world suites starting the same way.